Three problems in the file repository. First, browsing a folder with subfolders turned off matches nothing. The query compares each file's relative path to the folder path itself, so files that sit directly in that folder are never returned. Second, deleting a folder's files by path prefix also deletes files from sibling folders whose names begin with the same text, so "Photos" catches "Photos2". Third, dates read back from the database are parsed with the current culture, which can fail or misread values on non-English systems. All three should behave correctly.

When subfolders are excluded, the search query adds `RelativePath = @FolderPath`. RelativePath is a file's path, not its folder, so that equality only holds for a file whose path happens to equal the folder string. In practice the non-recursive browse returns nothing. What I need is "starts with the folder prefix and has no further slash after it." I'll normalise FolderPath to end with '/'. Then I'll compare `substr(RelativePath, 1, length(@FolderPath))` to the prefix and require that `instr` finds no '/' in the remainder. That keeps the check to direct children without any path math in C#. I'm using substr rather than LIKE on purpose: underscores and percent signs in folder names would act as wildcards in a LIKE pattern, and I don't want to add ESCAPE handling.

The folder delete has the same prefix flaw plus the wildcard problem. It uses `LIKE relativePath + "%"`, so "Photos" also matches "Photos2/..." and "Photos_old/...". I'll switch it to the same substr-prefix comparison and append '/' when it's missing. I'm adding COLLATE NOCASE on the comparison because the LIKE it replaces is case-insensitive for ASCII by default, and I don't want the delete to suddenly miss rows that differ only in case. An empty or null relativePath stays an empty prefix, which matches every file in the catalog. That is the current meaning of a root delete, so I'll leave it. One thing still needs a look: whether the search query should also be case-insensitive to match this delete. I'm leaving its default collation for now.

The mapping from the dto calls `DateTime.Parse` with no culture. If the stored values are ISO round-trip strings, which is probably how they're written, a culture like de-DE or ar-SA can misparse them or throw. Passing InvariantCulture with RoundtripKind also keeps the DateTimeKind that was written. That means I need the System.Globalization using. The writers should be checked to confirm they store the "O" format.

Tests should cover several cases. A non-recursive search on "A" returns "A/x.jpg" but not "A/B/y.jpg" or "AB/z.jpg", and the folder path should work with or without a trailing slash. Deleting "Photos" must leave "Photos2/..." and "Photos_x/..." in place, and it still removes rows that differ in case. Finally, a round trip of a UTC date under a non-invariant current culture should come back with the same value and Kind.